The detour and filter code is cluttered with redundant qualifiers and casts, such as class-name prefixes on static members, a namespace-qualified component type, an object cast before a null check, and MethodInfo casts. This hides intent. I want it tidied without changing behaviour.

Allows caches thing.TryGetComp of RimWorld.CompIngredients in compcache. If there is no component, it returns true when thing.Stuff is null, when the stuff is not a key in hashedDefLookup, or when that key's set does not contain the filter. Otherwise it defers to IngredientAllows. Every member but compcache is reached through the Static prefix. Allows probably lives in the Static class, so I can drop the prefix. The short CompIngredients name needs a RimWorld using in the file, which I should confirm. Dropping the object cast on the Stuff null check matters only if ThingDef or Def overloads ==. That is worth a look, because an overload could change the result.

The detour setup casts GetMethod results to MethodInfo, but GetMethod already returns MethodInfo, so I remove those casts too. This is purely cosmetic, so no logic moves. A test should show that Allows gives the same answers for things with no stuff, with unmapped stuff, with stuff mapped to the filter, and with ingredient components. It should also show that the ExposeData detour still resolves both methods.